The reserved trait definitions set each trait's value type and computed-function id as bare integers: 1, 2, 3, 5, 7. You cannot tell from the definition whether a number trait is a list or a rating, or whether a string trait is a pick list, multiline text or an image asset list. The same integer means different things for different data types. The computed-function id likewise appears only as a bare number in two places.

Each definition should state its intent by name. The stored integers must stay exactly as they are, so existing data and behaviour do not change.

Right now every reserved trait in this model file is built with `ValueType` set to a literal int. The meaning of that int depends on `DataType`:
- On a string trait, 7 is multiline text, 5 is a pick list, 3 is the image asset list and 1 is a list. The Notes traits, EventReason, UltrasoundImages and SecondaryNames are examples.
- On a number trait, 1 is a list (ovary and cyst measurements) and 2 is a rating (Fluid, Edema, Cervix).
- On GestationLength, a DateTime trait, 3 means a date range.

GestationLength also passes a literal 1 as its computed-from function id to `ReservedMetaData.AddComputedFromFunctionId`. The compute dispatcher elsewhere switches on that id with `case 1`. The same value is therefore hard-coded in two files with nothing tying them together.

The underlying problem is readability and drift, not behaviour. A reader has to know which enum to consult for each data type. The 3 on GestationLength and the 3 on UltrasoundImages look identical but mean entirely different things. The existing comment about "ValueType 7 on a string trait" shows people already need help decoding these numbers.

I'll write each value as a cast of the matching enum member:
- `StringValueTypes` members for the string traits.
- `NumberValueTypes.List` and `NumberValueTypes.Rating` for the number traits.
- `DateValueTypes.DateRange` for GestationLength.

For the function id I'll introduce a named constant on a `ComputedFromFunctionIds` holder. I'll use it both in the metadata call and in the dispatcher's switch label, so the two sites cannot diverge. It has to be a true `const` (or an enum) to be valid as a `case` label. I prefer a constant over an enum here because `AddComputedFromFunctionId` takes an int, so a const int avoids casts at every use.

The alternative would be to change `ValueType` itself to a typed property per data type. That would ripple through storage, serialisation and every consumer that switches on `(StringValueTypes)ValueType`, such as `IsSearchStringMatch`. That is far too much for what is a naming fix, so the column stays an int and only the call sites gain names.

The critical edge case is numeric equality. Each enum member I pick must have exactly the integer it replaces, or persisted traits silently change meaning. In particular:
- `StringValueTypes.ImageAssetList` must be 3, or the search filter that excludes images would start matching them.
- `StringValueTypes.MultilineText` must be 7, `PickList` 5 and `List` 1.
- `NumberValueTypes.List` must be 1 and `Rating` 2.
- `DateValueTypes.DateRange` must be 3.

I still need to check each enum definition, and confirm that `DateValueTypes` and `NumberValueTypes` exist with these members rather than assuming it. The gestation constant must be 1, matching the "Function 1" comment in the dispatcher. That path casts the view model to `DateRangeTraitDataViewModel`, which only works because GestationLength's value type is the date range.

While touching the related files, I'm also tidying nearby names. Short locals like `i`, `map`, `tds` and `pure` become descriptive; `pure` was actually holding pregnancy data. None of this alters logic.

A test should pin the reserved definitions to their raw integers after construction:
- Notes and EventNotes at 7.
- EventReason at 5.
- UltrasoundImages at 3.
- SecondaryNames at 1.
- Left and right ovary and cyst traits at 1.
- Fluid, Edema and Cervix at 2.
- GestationLength at 3, with a computed-from function id of 1.

A further test should confirm that computing with that id still reaches the gestation length calculation.